When the interface is switched to Galician, the SI 2 exterior fire-spread section of the fire-safety form is only partly translated. The "situation exists" check box inside the vertical fire-spread risk panel and the party walls and façades heading keep their Spanish text, although nearby labels are translated. These should read "Existe a situación" and "Medianeiras e fachadas (artigo 1). Sección SI 2 Propagación Exterior". Separately, the generated-document test answers No to the signs' coherence question only after saving, so the saved document never reflects that answer. The test should answer before saving so its checks apply to that No.

The translation test opens the basic-project form, picks Galician from the tools menu, reopens the SI form and checks only label22 and label79. Nothing checks the fire-spread risk panels or the party walls heading. So a partial translation, where nested user-control text or Label30 stays Spanish, passes without notice. I want the test to cover one panel's check box and the heading. I use Control_riscos_propagacion_vertical1 as the example and reach its Ckb_existe_situacion through the same nested Programa.Control call the signalling test already uses for the horizontal panels.

The cause is probably that the language switch walks the form's own controls but not the children of embedded user controls, and that Label30 has no Galician entry. That still needs a look in the translation code and resources, which are outside this file. Whatever fixes it there, this test should compare both texts together in one Assert.Equal over two arrays, matching the style of the line above it. A failure then shows both strings side by side. Checking one vertical panel is enough to show nested controls are reached. The horizontal panels share the same control type, so they probably get the same treatment, and checking each one would add little.

The signalling test has a real ordering bug. It ticks the horizontal-panel boxes, calls Gardar(f), reads DB_SI_esp_gen.rtf into documento, and only then sets Quavirix_P15_05_No. The RTF is already on disk by then, so that radio button cannot affect it. The later check for "Las señales no se disponen de forma coherente…" is therefore checking a document saved with P15_05 still answered Si. It either fails or passes for the wrong reason. The fix is to set the radio button before Gardar, next to the other inputs, keeping its explanatory comment. I don't want a second save instead: one save after all inputs is how the rest of the test works, and it keeps documento consistent.

While I'm there, I'll move the "no doors" checks to the end of the method: the DoesNotContain on "Número de personas previstas" and the DoesNotMatch that catches run-together words or \par followed directly by letters. Right now they sit between the heading-order check and the signalling checks it relates to. After the move, the signalling checks read as one group: the heading appears once, P15_04 prints its visibility sentence, P15_05 prints its negation, and "inferior a 50 personas" is absent. This reorder doesn't change what is asserted.

The test should pin down three things. The Galician texts must match exactly, including accents and the "(artigo 1)" wording. The saved document must contain the negated coherence sentence only because No was chosen before saving. The heading-order check, comparing the SI 3 apartado 7 index with the first answer's index, still applies unchanged.